When a position is loaded for a product, only the die model for each channel and the region files come out of the position folder. The offset check's small and big templates, the match-segmentation templates for each region, the position's colour classifier, and the product's OCR classifier are never read. The inspection steps that need them therefore have nothing to work with. Loading a position should bring in all of these from the files that sit next to the existing ones. A file that is missing should just leave that item empty, not fail the load.

Right now LoadParamFile goes through each channel of the position. It reads model_<ch>.shm into an HShapeModel, or null when the file is absent, and keeps an HTuple copy. Then, for each RegionInfo in pos.MulRegions[ch], it reads region_<ch>_<id>.tif. The results go into paramFile.Models, ShapeModelTuple and Regions under pos.id. Nothing fills OffsetModels, MatchRegionModels, ClassifyMlps or OcrMlp, so anything downstream that reads them finds no entry for the position.

The files to read follow a naming scheme. Each region has two offset template sets, offset1_<ch>_<id>_<part>.shm and offset2_…. Each region also has match templates, match_<ch>_<id>_<part>.shm, with parts numbered from 1. There is one classify.gmc per position folder and one ocr.omc at the product level under product.id. The part count is not stored anywhere I want to depend on. So I count up from 1 until the first missing file, and a region without templates just gets an empty array. A hole in the numbering cuts the set short there. That is acceptable as long as the files are written in sequence.

The model-reading block is needed three times now, so it becomes ReadModel(file), which returns null when the file is missing, plus ReadModels(prefix), which does the counting loop. The existing model_<ch> read switches to ReadModel, and its behaviour stays the same. The region prefix "<ch>_<id>" is built once per region so the names stay consistent. The shapes follow what ParamFile's fields expect. Offsets are a list per channel of HShapeModel[][], with index 0 the small set and index 1 the big one, built from the two ReadModels arrays. Matches are a list per channel of List<HShapeModel>, so I call ToList on the array. That needs System.Linq, and I should check the using is already in this file. Both lists are added for every region, including ones with no templates, so their indices line up with Regions.

classify.gmc and ocr.omc are optional. When a file exists I create an HClassMlp or HOCRMlp and read it in. When it is missing I leave the dictionary without a key, or OcrMlp as it was. That means callers must check ContainsKey or null and not assume the classifier exists. The OCR path is relative to the product id, like the position directory. I still need to check that ParamFile's OcrMlp and ClassifyMlps are declared with those types and that the dictionaries are initialised.

The doc comment has to list every file that is now read and say that a missing one gives null or no entry. It should also still note that contours and chip.shm are handled by SmallInfoMap.

A test should build a recipe for product 1, Pos1, and place templates by copying model_0.shm as offset1_0_1_1, offset2_0_1_1, match_0_1_1 and match_0_1_2. It should also write a small valid classify.gmc and a product-level ocr.omc. After calling Program.LoadParamFile, it should assert that the die model and single region still load, and that OffsetModels[1][0][0] has two sets of length 1 each. It should check that MatchRegionModels[1][0][0] holds two models, which shows the counting stops after part 2. Finally it should check that ClassifyMlps has key 1 and that OcrMlp is not null.